Users can't add a document (PDF) page to a meeting from the main window. Creating a page of the document type should first ask the user to pick a PDF. If they cancel, no page should be made. If they pick one, the page should be added to the current meeting, shown as a docked page, and listed in the solution explorer.

The main frame already has OnShowBDigFrm to dock a page, but it has no override of CreateNewDigFrm that handles EPageType.WORDPDF_PAGE. So nothing builds a PdfFile.BrowseFile and puts it in a meeting. I'll add that override. It builds the BrowseFile with this frame as its parent and calls OpenFile. If that returns false, I dispose the form and return null, so the user's cancel leaves no half-made page behind. Other page types fall through and also return null.

Before showing the page I add it to mNode with ListNodeAdd. If that fails because the name is taken, I rename the page with Utility.GetNewPageName and add it again. Then I dock it and call UpdateTreeNode so the explorer shows it. Tests should check three things: a cancel leaves the meeting unchanged, a second PDF with the same name still gets added under a new name, and the page shows up in the tree. Separately, BrowseFile's constructor should pick up LoginType from RootNodeSingle.